When several recipients in one Outlook message need their address repaired, some are skipped and the repaired entries are processed a second time. Every original recipient should be checked exactly once, and the entries added by the repair should not be walked again.

The loop walks a_olRecipients by 1-based index up to Count, and it reads Count again on every pass. In the repair branch it releases olRecipient and appends a new entry built by ConcatenateNameAndNumber to the end of the same collection. The original recipient is probably deleted from the collection just before that, so I still need to confirm it. If it is, the next recipient slides into slot i and i++ jumps over it, while the new entry at the end raises Count and is visited again later.

I want to fix the bound once at the start, so appended entries never enter the walk. After a repair I step i back and reduce count by one, so the shifted item in the current slot is checked next. I prefer this to walking backwards, although backward order would never meet the appended entries either. A test should use two adjacent recipients that both need repair, check that each is repaired once, and check that the list keeps the same length.